Draggable items that sit under a parent which is not at the world origin, such as a shelf or a menu panel, do not return to where they started. When a drag is cancelled or a menu item springs back after its drop, the item lands in the wrong spot. The menu item can also misjudge whether it has been moved away from its slot. Items should return to their original on-screen spot no matter where their parent sits. The drag tests should cover this case so it cannot quietly break again, since nearly every real item lives under some parent.

Drag.SelfD and the spring-back in DragOnMenu both reset the item by writing thingStartPosition into transform.position. DragOnMenu.checkThingInAction measures the distance from transform.position to that same value and treats more than 2 as "in action". With a parent at the origin, world and local coordinates match, so this works for the current tests. They only build unparented boxes. Under a moved parent the two spaces differ by the parent's offset. If thingStartPosition is recorded in local space, the item is teleported by that offset and the distance check is skewed. I still need to confirm how thingStartPosition is captured in each script, but writing and comparing transform.localPosition in the reset and the check is the smaller fix. The item's relation to its parent is what should be preserved. Converting every value to world space would break as soon as the parent moves during play.

The test should place the draggable item under a "Shelf" made at (2, -2) and the menu toy under a "Menu" made at (0, -3), both with nonzero offsets. The toy's collider should go off on press, and checkThingInAction should be false before it moves. After a drag of 3 units and a release, the toy should sit at the drop point and report true. After Run(1), both items should be back at their world starts and the toy's collider should be on again. A second drag cancelled through SelfD on both must also put them back. This folds in what the separate MenuItemSpringsBackAfterItsDrop test covered, so I'll drop that test rather than keep two versions.

Elsewhere I'll assert destroyed objects through Unity's bool conversion, as in Assert.False(item), instead of comparing with null. That matches the style used in the other test files.